The private number-parsing helper in this bitola-extraction code has a long, misleading name, NomenclaturaInteligente_ParseNum. It reads as if it belonged to the NomenclaturaInteligente class, but it is a local helper. Give it a shorter, neutral name without changing any parsing behaviour.

The gauge extraction loops over regex matches. When group 1 holds an inch form, it converts it with NomenclaturaInteligente.PolegadaParaMm. Otherwise it passes group 2 or group 3 to a private static helper. That helper swaps a comma for a point and parses with InvariantCulture, returning 0 on failure. The first value from 8 to 400 mm is returned. The helper's name makes it look like it lives in or belongs to NomenclaturaInteligente, right next to a genuine call into that class, which is confusing to read. I'm renaming it to _ParseNum, which makes clear it is a local private utility.

The body stays exactly as it is. Because the method is private, the call site in this loop is the only caller in view, but I'll search the file for any other references to the old name before renaming so nothing fails to compile. Behaviour is unchanged, so the existing checks still cover it. The 8–400 range check still excludes the 0,5 mm thickness, and inputs like "25,4" still parse to 25.4.